When a line is removed from a sales invoice with the record form's Eliminar button, the invoice header totals stay at their old values. The same happens on delivery notes and orders. Removing a line should rebuild the totals from the lines that remain. Otherwise the saved base, VAT and total no longer match the invoice's lines.

In FaVenta_F_General, btnAceptarLinea_Click calls CalculoDatosCabecera only when btnAceptar or btnCancelar is clicked, so a saved or dropped line refreshes the header. Nothing in FaVenta_F_General recalculates the header when TBtnEliminar is clicked. After a line is removed, the header still shows the old subtotal, base, VAT and total, and Guardar probably writes those stale figures. The simplest fix is to add TBtnEliminar.Click to that same handler's Handles list. The handler already just recalculates the header, so I don't need a second handler. The delivery note form gets the same one-line change. The order form has no such shared handler, so it needs its own small handler for TBtnEliminar.

The recalculation should run after the line has left the table, and after the user has answered the confirmation. I still need to check how multiple Click handlers on TBtnEliminar are ordered against the base form's delete logic. The case of a No answer also needs a look. There a recalculation should leave the totals as they are. A test should build the two-line invoice (Tornillo 3 plus Tuerca 10, saved at 13 + 21 % VAT). It should then press Eliminar and answer Yes, save, and assert the header is rebuilt from the remaining line.